Property-change batching in BindableObjectBase breaks when objects are changed on more than one thread. Every thread shares one pending batch, so a notification flush on one thread can raise or drop another thread's pending changes, or fail outright. Each thread's batching should be isolated.

Right now _propertiesRaisePropertyChangedWaiting is a plain static dictionary. It maps each object to its pending property names for one root notification, and every instance on every thread shares it. RaiseCurrentWaitingPropertiesChanged reads it and detaches it by setting it to null, then raises. Two threads batching at once step on each other. One thread's flush can take the other thread's entries and raise them on the wrong thread, or it can null the dictionary while the other thread is still filling it. The cleanest fix is to make the field [ThreadStatic], so each thread keeps its own batch and no locking goes into the hot path. I also update the doc comment to say "per thread".

A ThreadStatic field starts out null on every thread, and nothing sets it there. So RaiseCurrentWaitingPropertiesChanged has to return early when the dictionary is null and not enumerate it. Code that opens a batch probably already creates the dictionary when it is null, but I still need to check that. A ThreadStatic field with an initializer would only run the initializer on one thread, so it must not have one. A test should run concurrent property changes on several threads and assert that each handler gets only its own thread's names, with no exceptions. It should also call a flush on a fresh thread and confirm it is a no-op.